At startup nothing is seen before the tray icon appears. The splash logo should fade in and out first. The loading progress bar should also show while settings and memos are read, so the user knows the program is working. Today it never appears, so a slow start looks like a hang.

Right now Sub Main calls aSysTray.Show(). That raises Load, which starts everything while the form stays invisible (the designer gives it Opacity 0, Minimized and no taskbar button). The splash form is never shown. Main should show BelsaTixLogo instead and leave it to the splash to show the tray form when its fade finishes. Application.Run() with no form still keeps the loop alive, so the splash closing does not end the process. I still need to check that BelsaTixLogo really shows aSysTray at the end of its fade. Otherwise nothing starts.

In the tray form's Load, a Thread on showProgressBar is built and GWB.PBvisible is set to True, but thr.Start() is never called. That is why the progress bar never appears. I start it right after setting PBvisible, so the flag is already True when the thread begins, and before Settings.readFile, so it covers the slow part of loading. A test should check two things: the splash appears and then the tray starts, and the progress bar is visible during loading and goes away once PBvisible is cleared.